The Modbus monitor screen under Engineering › Advanced › Diagnostics opens but does nothing useful. The display options, the slave/device filters and the frame area never appear, so no traffic is ever shown, whether the screen is opened for the master or for the slave. It should show the display toggles, a slave-address filter, a device filter and a live list of decoded frames from whichever side it was opened for. Closing it must stop it from receiving traffic, so that reopening it does not pile up duplicate listeners or keep updating a screen nobody sees.

Today the constructor stores `ModbusMonitorType` and calls `InitializeComponent()`, and that is all it does. The rest of the class already assumes that fields like `Pause`, `TimeStamp`, `RawData`, `_Hex`, `_CRC`, `FilterSlaAddr`, `FilterDevSelections`, `FilterDevIdx`, `MonitorData` and `RawTxtLines` exist. It also has handlers such as `RawData_Tapped`, `FilterSlaAddr_SelectionChanged` and the master/slave xmit/rcvd event handlers. None of these controls is ever built, and nothing is ever wired to the Modbus events, so the screen stays blank. Any handler that touches these fields would hit null. The fix is to build the controls and hook up the events in code, the same way the sibling screens in this batch (register edit, register list, device status) build theirs through `Utils.UI`.

I lay the controls out on `BaseGrid`. The display toggles go in two rows of checkboxes: Pause, Time, Raw, Hex and CRC, then FC, Data, Parm, Dev Idx and Label. A Step button sits beside them and starts hidden, since it only makes sense while paused; probably `Pause_Checked` shows it. Below that come the filters. The slave list is `Utils.UI.ListIdx(247, true)` with "All" put in front. The device list starts with "All" and then names each `RegDeviceDef` from index 1 upward, so index 0 is taken by "All" instead of the first enum value. The device-index list is `ListIdx(Core.Zone.MaxZones, true)` with "All" in front, and its combo starts hidden, probably until a specific device is picked. `MonitorData` is one large text block for the frame lines, and `RawTxtLines` is sized to `MaxLines`.

For event wiring, I subscribe only to the side the monitor was opened for. For Master that means `ModbusMaster.MasterXmitEv` and `MasterRcvdEv`; otherwise it means `ModbusSlave.SlaveXmitEv` and `SlaveRcvdEv`. The raw transport events (`serialTransport.RcvEv` and `XmtEv`) are not subscribed here. They are probably attached when the Raw checkbox is toggled, which `RawData_Tapped` already handles, though that still needs a look.

The other half is teardown in `Exit_Click`. These are static events on `ModbusMaster` and `ModbusSlave`, so a closed monitor would stay reachable and keep writing to its text block, and each reopen would add one more subscriber. On exit I unsubscribe all four decoded events no matter which type this instance is, because removing a handler that was never added is a no-op in C#, and this keeps the code simple. I also remove the raw handlers from both transports, each guarded by a null check on `serialTransport`, because a port may never have been opened. That covers the case where Raw was switched on and the user leaves without switching it off. The existing restore code after that, which clears `SchIdxLock` and resets `SchFilter` to `noFilter`, stays as it is.

I considered subscribing on the control's attach or load events and unsubscribing on detach. That would also catch the user leaving without pressing Exit. But the neighbouring screens tie their lifetime to the constructor and the Exit button, and the scheduler state is already restored in `Exit_Click`. Keeping everything in one place matches that pattern. Whether any other path closes this screen without going through Exit is worth checking.

A test should open the monitor as Master and confirm the controls exist and that a master xmit or rcvd event adds text to `MonitorData`. It should confirm the same for Slave, and that slave events are ignored when the monitor is opened as Master. After Exit, further events must not change the control. Opening, exiting and reopening must yield one line per frame, not two. The filter lists should start with "All", and the device list must not contain the enum's zero entry.